The security class exposes a user-lookup method whose name is misspelled as CosnultaUsuario, and every user-maintenance page calls it under that broken spelling. Callers also hold the Seguridad instance in variables named in ways that don't describe it, such as Conexion in the Preautorizador page, which suggests a database connection rather than the security service. I want the lookup to be callable by its correctly spelled name, ConsultaUsuario, from every page that uses it, and local names in these pages to say what they hold. Behaviour must not change. This is about readability and about avoiding further copies of the typo.

In the Preautorizador user-management page, Page_Load, the user-selection handler, Button2_Click and Button3_Click each create a Seguridad object and store it in a local called Conexion. Through it they call CargaUsuarios, CosnultaUsuario, CambiarClave, ActualizarUsuario and CrearUsuario, always with app 3. Calling it Conexion is misleading because the object is the security service and opens its own MySQL connections inside each method. The lookup method's name is a simple letter swap.

I'm renaming the method itself to ConsultaUsuario in the Seguridad class, not adding a correctly spelled wrapper beside the old one. A wrapper would leave both spellings around and invite new callers to keep using the typo. The cost is that every caller has to change together, or the build breaks. Here that means the Preautorizador page with app 3, plus the Terminales page with app 1 and the Terminales.Celulares page with app 2. Any other callers of CosnultaUsuario in the project still need a search before I finish.

While I'm in these files, I'll rename the Conexion locals to seguridad in this page. In the Seguridad class I'll give the other vague locals meaningful names: num becomes valido, each str2 becomes password or rol as fits, and GetSHA1's parameter becomes texto. GetSHA1 also declares buffer as null and assigns it on a later line, so I'll fold that into one declaration. The login page's str becomes rol. None of this touches the SQL text, the hash format, or the values returned.

The build is the main check, since a missed caller will fail to compile. After that, I'll do a quick manual pass: look up, create and update a user, and change a password for app 3, and confirm that login still validates and stores the role in the session.